The UI tests for part 004 that drive the program's buttons and answer the modal dialogs they open are unreliable. After a dialog closes, the form that opened it can be left disabled. A later button press in the same test then does nothing, and the test stalls or fails for no visible reason. When the dialog sequence goes wrong, the failure only says that a collection was not empty. The tests should press buttons dependably whatever state a closed dialog leaves behind. On failure they should show which modal windows actually appeared, in order.

Clica looks up the button by name and calls PerformClick. PerformClick does nothing unless the control can be selected, and that includes being enabled. When a dialog or message box opened by an earlier step closes, the owning form can be left disabled, at least for a moment. The next Clica in that test then silently does nothing. The step queue in the helper that runs acao never gets the modal windows it expects, and the test ends on one of the empty-collection asserts with no clue about what happened.

I'll raise the Click event directly instead. I'll call the protected Control.OnClick through reflection with EventArgs.Empty, because it is what PerformClick calls once its checks pass. Re-enabling the form before clicking is the other option, but it would change the program state the test is checking, and I can't be sure which ancestor is disabled. Calling OnClick leaves state alone and skips the CanSelect gate and the validation of the active control. I'll add a comment on Clica explaining why, so nobody switches it back to PerformClick.

For diagnosis I'll keep a trace. Each time the timer finds a new visible modal form, it records that form's Name and Text before picking a step. The two separate asserts, sobras empty and fila empty, become one Assert.True on both counts, with the trace joined by " | " as the message. A failure then shows exactly which dialogs opened and in what order. A test should pin down that a click after a closed dialog still reaches the handler, and that a wrong step count produces that trace in the message.